The test that clicks 終了 in the welding symbol program is unreliable. The program refuses to start when another copy of itself is already running. So if some other test or leftover instance is alive on the machine, the child never opens its window and the test fails or times out. The test should run the program where no other copy can be seen, so its result does not depend on what else is running.

Right now EndUnlocksTheHostAndExits writes a small bash script and runs it under xvfb-run with a screen of its own. The script starts the exe and looks for the window titled 終了 with xdotool, retrying up to 100 times with a 0.2 s sleep. It clicks the button, then waits up to 20 s for the pid to end, killing it otherwise. The display is already separate, but the process list is shared with everything else on the machine. The program refuses to start beside another copy, so a copy from a parallel test, or one an earlier run left behind, makes this child stop before it shows the button.

I want to give it a PID namespace of its own. That fits with how the other test file, which starts SpiritExec64, now isolates its runs through unshare. I'll put `unshare -fp --mount-proc` between xvfb-run and bash. The -f forks so bash becomes pid 1 in the new namespace. --mount-proc gives ps and similar tools a /proc that shows only that namespace. I'll keep unshare inside xvfb-run so DISPLAY still reaches the script and the xdotool calls.

Two things still need a look. Unshare probably needs user namespaces or enough privilege on the test machines. The check that the host is unlocked should still pass. The test should show that "ended" is printed even with another copy running.